Stage stop and stage resume entries get the wrong time stamp whenever the current user's time zone differs from the server's. On both create and edit, the stored date_time should be the real current UTC instant, regardless of the user's time zone setting. This matters because stage timing and history depend on those stamps.

Today both the create and edit actions overwrite date_time with `_dateTimeHelper.ConvertToUtcTime(DateTime.Now, await _dateTimeHelper.GetCurrentTimeZoneAsync())`. `DateTime.Now` is the server's local clock, but the call treats that value as a wall-clock time in the user's zone and shifts it to UTC. The stored value is correct only when the two zones match. Otherwise it is off by the difference between them. A user whose zone is a few hours off the server gets stops and resumes recorded hours early or late, and stage timing computed from them is wrong too.

The value wanted is simply "now" in UTC, so I set date_time from `DateTime.UtcNow`. There is no real reason to go through the helper. Fixing the input to the conversion would only add a way to get it wrong again. Both actions in this controller change, and the matching create and edit actions in the resume controller carry the same expression and need the same fix.

I still need to check whether `_dateTimeHelper` is used anywhere else in these controllers. A test should set the user's zone to something other than the server's, then assert that the saved date_time on both create and edit is within a small tolerance of `DateTime.UtcNow`.